The relay server and marketplace API addresses are hard-coded, so the console app cannot be pointed at a local or staging server. It also calls Windows-only console functions every time it starts, which keeps it from running anywhere else. I want two optional positional arguments after the link folder: the relay server URL and then the marketplace API URL. Each should fall back to today's default when it is omitted. The app should also start on other platforms, and link-file paths should use the right separator there. This makes it possible to test against local servers and run off Windows.

Main builds both HttpClients, AuthService, MyAttachService and FileUtils from literal base URLs, and it does this before MyUtils.ReadCmdLineArgs runs. InitThisApp gives the hub builder a literal broadcasthub URL, and the login log message repeats the relay host as a literal too. AuthService resets its client's BaseAddress to the relay literal, and MyAttachService overwrites its client with the marketplace literal even though a base URL is already passed to its constructor. Changing the arguments alone would therefore do nothing, because every layer pins the host again.

My plan is to keep the two URLs as static strings on MyUtils, initialised from defaults in Globals, and let ReadCmdLineArgs overwrite them from args[4] and args[5]. Like the existing arguments, each one gets a configInfoList line marked "(default)" when it is missing. Construction in Main has to move below the argument parse so the clients see the parsed values. That ordering also matters for HttpClient, which only lets BaseAddress change before its first request. AuthService then reads MyUtils for its base address, and MyAttachService uses the parameter it already receives instead of a literal. The hub URL becomes the relay URL plus "/broadcasthub", and the log message interpolates the same value. I am keeping static fields rather than threading the URLs through every constructor, because MyAttachService already reaches into MyUtils and AuthService can follow that pattern.

For other platforms, I wrap the DeleteMenu call that removes Close, and ConsoleWindow.QuickEditMode, in OperatingSystem.IsWindows(). Off Windows, the kernel32 and user32 imports would fail at call time. The link folder currently gets a hard-coded backslash, and the default path is built from a backslash literal. I switch both to Path.DirectorySeparatorChar and to separate Path.Combine segments, because callers build file names by plain concatenation. WriteScreenHeader now takes a second argument, and I pass an empty string for now. Its definition and any other callers still need a look.

Tests have to run serially because the state lives in statics. They should pin down several things. All six arguments should land in the right fields. The folder should be created and should end in the platform separator. The password and email must not appear in configInfoList. Missing URL arguments should fall back to the Globals defaults with the "(default)" marker. A folder that cannot be created should make parsing fail. Existing behaviour such as the response-interval rules is worth covering while I'm there.